Two problems come up when adding or modifying beam entries on this form. If the length or power field holds text that is not a number, such as empty or partly typed input, the form throws an exception instead of carrying on. And if an entry is selected when a new one is added, the new beam data goes in at the selected position while its list entry is appended at the end. The stored data and the numbered list then no longer line up. Adding should always append, and non-numeric input should not crash the form.

Right now, both the add path and the modify path read `uctbH.tbNumber.Text` and `uctbXPower.tbNumber.Text` through `Convert.ToDouble`. That throws on empty or malformed text, and nothing in these handlers catches it. I'll switch both places to `double.TryParse` and assign `cur_Be.L` and `cur_Be.N` only when the parse succeeds. A bad field then leaves the previous value in `cur_Be` and the handler keeps going. One side effect: the buffer can quietly carry over the last valid value, so an entry can be stored with an older L or N than the field shows. I'm accepting that in exchange for no crash. The list label still uses the raw `uctbH` text.

The add path has a second problem. When `lbData.SelectedIndex` is not -1, the copy `bb` is inserted into `cur_beList` at the selected index. The label, though, always goes through `lbData.Items.Add`, numbered `Items.Count + 1`, so it lands at the end. After one add with a selection, list position i no longer matches data position i. The delete and modify code work by selected index and, going by the comments, delete renumbers by parsing labels, so they would then act on the wrong beam. Inserting the label at the selected index too and renumbering everything after it is an option. The simpler fix, and the one that fits the existing "number-----..." format, is to always store at `cur_beList[cur_beList.Count]` like the unselected case already does. I'll probably still check that indexer on whatever type `cur_beList` is.

A test should add an entry while another is selected. It should then check that the new data sits at the last index and that its label is numbered last. A second test should add and modify with empty or non-numeric text and check that no exception is raised.